The test helpers can aim and click at map cells, but nothing lets a test fight. Fight tests need to pick out the enemies that are actually in play, not their inactive templates, and to land a swing on them. That is how we pin down enemy health, kill counts and the payout.

Play today has ClickCell, which aims at a cell, clicks and advances a frame, plus frame stepping. A fight test needs two more things. First, a list of the live enemies of a given component type. Engine.objects probably also holds the deactivated templates that spawning copies, so I only keep objects whose activeSelf is true and that carry the component. Second, a way to hit enemies on demand without steering the player around. Strike moves each enemy onto Scenes.Player.hitterbox's position and steps one frame so the overlap registers. Only then does it click and step another frame.

Clicking before that first frame would probably miss, because the contact wouldn't exist yet. The enemy sensors in the Scenes builder grow from 0.05 to 0.1 so that the moved enemies reliably touch the hitbox. The fight tests should pin down several things. G should spawn the enemies on tree cells. An eater should die in two hits and a thief in three, each counted once. The last death should pay out per field and give the tool back.